On the ITHD4 statistics product form, some tabs cannot be opened: choosing a tab whose object type (for example COMP or LIMIT) has no editor here fails, apparently because no form comes back for it. Every tab should be selectable without failing.

The form factory splits the object address into panel, object type and channel, then asks ControlForm for a form. When ControlForm returns null, which probably happens for object types with no editor such as COMP or LIMIT, the factory returns null itself instead of a FormProxy. The tab host probably does not expect that, so selecting one of those tabs breaks. The cleanest fix is to drop that early return and always wrap the result in a FormProxy, so a null form is carried by the proxy rather than turning into a null proxy. Before relying on that, FormProxy still needs a look to confirm it handles a null form, for example by showing an empty page.

The test that opens OptimalELNERIOStatistica already checks the form type and the filter panel. It should also walk every TabControl in the form, recursing through nested controls, and set SelectedTab to each page in turn. That covers the tabs with no editor, and the test must not throw.